The UI test classes for the handheld forms each carry their own copy of the same plumbing: logging a test user in, watching for modal dialogs and answering or closing them, tapping a menu entry, and calling a form's key or click handler by reflection. The copies have already drifted, with different timer intervals and field lookups, so a fix in one class does not reach the others. I want the check-in/out tests to use one common set of test helpers, as the count, bin-move and receiving tests will. What the tests check and how they behave should stay the same.

CheckInOutTests has its own private Login, which calls WS.Support().UserLogin, clears activeUserPermissionList and runs SystemUtil.AfterLogin. Its Answer function starts a 100 ms Timer. On each tick the timer walks Application.OpenForms, skips forms that are not modal, not visible or already handled, and records each dialog's msgbox_text through reflection, falling back to the title. It then answers by the choices array, closes the dialog, and disposes the timer in a Finally. Open and the add-on-module test both tap "Check In / Out" by looping over menu.lb.Items and setting SelectedIndex. Enter finds a handler by name with BindingFlags and invokes it with a KeyEventArgs for Enter. CountTests, BinMoveTests and ReceivingTests hold near copies of all of this: Pick, Ctl, Field, Member and Handle, plus timer loops with their own intervals.

I want one shared home for these pieces, probably a common test module, and each class calling into it. A bare Login call is enough once the private Sub is gone. The modal loop becomes EachModal(action, callback): it owns the timer, its start and its disposal, and it hands each open modal form to the callback. The dialog text lookup becomes MessageText(f, fallback), with the title passed as the fallback so a plain form still reports its title. Choose(menu, item) taps a menu entry, and Click(form, handler, args) invokes a handler with whatever event args the caller gives.

I keep Answer's own logic in the callback and do not push it into the shared helper. The choices protocol is specific to this class: a following Action(Of Form) runs and the form closes, a frmDynamicInput gets cmbEntry.SelectedValue plus btnOk_Click, and anything else is just closed. BinMoveTests needs a different policy with its answer func, and CountTests works through a reply queue. So only the polling and the modal filter are shared. Because my callback no longer checks f.Modal, EachModal has to keep filtering to modal forms. I still need to confirm that, and also what interval it uses, since 100 ms here and 150 ms in CountTests cannot both survive.

The order inside the callback matters. Visibility is checked before handled.Add, so a modal that is not yet visible is not marked handled and gets picked up on a later tick. Enter keeps KeyEventArgs(Keys.Enter), which is why it goes through Click with explicit args and not through PressEnter. The other classes use PressEnter with a KeyPressEventArgs carrying ChrW(13). Their handlers take KeyPress, and the handlers here probably take KeyDown, so mixing the two would break the reflection call.

The old menu loop has no early exit, so it selects the last matching entry and does nothing when the text is missing. Choose should act the same way, or at least select the single match. The two former copies differ in one more way: Field in ReceivingTests walked base types, and CountTests checked properties before fields. The shared lookup needs to cover both, because WithEvents controls show up as properties.

Because only the plumbing moves, the existing tests are the check. Open should still return the single frmCheckInOut. The clerk1 test should still see exactly one message starting with "Check In/Out is an add on module." and no frmCheckInOut open. The check-out and check-in flows that answer frmDynamicInput prompts through choices should pass unchanged. If a dialog were missed or answered twice, a test would hang or its assertions on seen texts would fail, so those runs show whether the shared polling is right.